The scene tests switch on a scene's starting state by hand. Sprites that begin visible and animators that begin running are enabled one object at a time, with the same lookup-and-enable line repeated across the test classes. In the scene 9–17 tests this is a private helper used only by that class. Elsewhere it is written inline, sometimes inside loops. Setting up a scene should read the same way in every test class: name the objects that start shown or animated in one short call. The test setup would then be shorter and consistent, and new scene tests would be quicker to write.

Right now the scene 9–17 test class has its own private static Show(params string[] names). It looks up each name through Stage.Find and enables its SpriteRenderer. The class uses it for the water and front layers in scene 9, the pin and ball in scene 11, the machines in scene 13, and others. Animators get no such help. Scene 12 enables the pump's Animator inline. Scene 17 does the same for "back" and "tyre-front", one line each. The opening tests, the scene 1–3 tests and the scene 5–8 tests repeat those Find-then-enable lines, and scene 5 and the ball scenes do it inside foreach loops.

The cause is that the helper lives in the wrong place. Stage already holds the shared setup vocabulary: Make, Open, Find, Script, Stop, and the Animated query. "Start this shown" and "start this animating" are the same kind of setup step, but only one class has a shortcut for either of them. So I'm moving Show onto Stage as a public static and adding an Animate next to it with the same params-of-names shape. A short comment there will explain that these switch on what the scene starts shown or animated.

I could leave the private Show where it is and add local helpers in each class. That just spreads the duplication around. I also thought about a single method that takes a component type. That would make call sites wordier, and the "shown" and "animated" names read better alongside Stage.Animated, which the tests already use in their assertions. Since Show and Animate sit inside Stage, they call Find directly. Their behaviour matches the removed helper exactly: enable the component and nothing else. If a name is missing or lacks the component, they fail the same way the inline code did.

Once Stage has them, the private Show comes out of the scene 9–17 class and its calls become Stage.Show. The animator lines in scenes 12 and 17 become Stage.Animate. Scene 17's two lines collapse into one call, and the opening test and scene 2 get the same treatment. In the scene 3 leather loop, Stage.Animate(Leather(i)) works fine with a single argument.

In scene 5, the loop both enabled the sprite and called Open for each piece. I'll split that into a Stage.Show over the four pieces, then keep a loop for Open only. The order changes: every piece is shown before any is opened, where before each piece was shown and opened in turn. Both steps run before the scene script is attached, so that should be harmless, but I'll keep it in mind. In the ball scenes, the old loop made and showed each ball. That becomes Stage.Make(balls) followed by Stage.Show(balls). This relies on Make accepting a string array, since the loop used each object Make returned only to enable its SpriteRenderer, which Show now finds by name. Make already takes a list of names elsewhere, so that should hold.

This is a refactor of test setup, so no new test is needed. What matters is that every affected test still passes with unchanged assertions. That shows Show and Animate leave the same components enabled as the code they replace. It is especially worth confirming in scene 5, where the order changed, and in the ball scenes, where the objects are now made in one batch.